GetSpecialTableInfo builds the search condition XML with the keywords escaped but the field name inserted as given. A field name containing characters such as &, < or > produces malformed XML or a condition whose structure differs from what was intended. The field name should be handled the same way as the keywords, so that any name yields a well-formed, single Like condition.

Today conditionxml is built by string concatenation. KeyWords goes through System.Security.SecurityElement.Escape before it lands in XConditionValue, but keyFieldName is dropped straight into XFieldName. Any markup character in the name therefore becomes part of the document structure. The comment above the line even states this asymmetry. The smallest consistent fix is to wrap keyFieldName in the same SecurityElement.Escape call and update the comment to say both values are escaped. Rebuilding the whole fragment with an XML writer or XElement would also work, but it is a larger rewrite of a one-line builder. I would rather keep the existing concatenation style and the helper the method already uses.

For ordinary identifier-like field names the escape changes nothing, so existing callers should see identical XML. A null keyFieldName probably behaves as before, since Escape returns null and concatenation treats it as empty. I still need to check that whatever parses searchGrid.FindCondition reads XFieldName as decoded text, not raw inner XML. Otherwise escaped entities would reach the query as-is. A test should feed a field name containing & and < and assert that the result parses, has one SearchXml element, and that the XFieldName text equals the original name. A second check should confirm that a plain name produces unchanged output.